The workspace symbol index is moving an object's obsolete state onto the per-object lookup and renaming its extensions lookup. Two checks here still call the old members: "is this symbol's object removed as obsolete?" and "how many extensions does it have?". They must follow the new shape and give the same answers as before.

Today the removed-check takes the resolved symbol and asks `context.Symbols.TryObsoleteState(symbol2)` directly. It compares the result with `ObsoleteState.Removed`, so only Some Removed gives true. A None state, any other state, or an unresolved symbol gives false. The extension count passes `context.Symbols.FindObjectExtensions(symbol2)` to `SeqModule.Length`.

With the index reshaped, I get the obsolete state from the object node through `Symbols.Object(symbol2).TryObsoleteState()`, the same `Object(symbol)` lookup the object views already use. I count with `Symbols.Extensions(symbol2)`. I keep the comparison and the unresolved-symbol paths exactly as they are, so behaviour should not move.

One thing still needs a look: what `Object` does for a symbol that resolves but is not an object, since the old direct call may have tolerated that. Any other callers of the old member names need the same update. Tests should cover four cases:
- a symbol whose state is Removed gives true;
- a None or other state gives false;
- an unresolved symbol gives false;
- the extension count is right for objects with zero and with several extensions.